The Play class has picked up small bits of clutter that make it harder to read. Event payloads are copied into throwaway object temporaries before being sent or cast back. The dictionary loader builds its tab separator in a roundabout way. The opponent timer has a cast that does nothing. WordCheck stores its result in a variable only to return it. I'd like these spots tidied so the networking, dictionary-loading and word-checking code reads directly. Gameplay, event payloads and timer display must behave exactly as they do now.

The class loads a tab-separated word list into a dictionary in its setup code. Each line is split with `"\t"[0]`, which indexes a one-character string to get the tab character. That character is passed to Split, the same as passing the char literal `'\t'`. I can write the literal and nothing changes. The existing comment says the load throws if a line has no tab or a key appears twice. That stays true, and I'm leaving that behaviour and its comment alone, because this pass is about readability only.

The Photon event code has the same pattern in several places. SendGameOverEvent and SendAddTabooLetterEvent each assign the string argument to a local `object content` just to pass it to PhotonNetwork.RaiseEvent. A string already converts to object implicitly, so the argument can go in directly. On the receiving side, OnEvent copies photonEvent.CustomData into an `object data` local and then casts it to string, for both AddTabooLetterEvent and GameOverEvent. Casting CustomData in one step gives the same result. If the payload is null the cast still yields null, and if it's some other type it still throws, so the failure modes don't move. The receiver settings and SendOptions.SendReliable stay as they are. The comment saying AddTabooLetterEvent goes to All, so the sender handles its own letter, also stays.

In the opponent timer display, milliseconds is computed as `(float)_oppTimer * 1000`. The cast sits right next to an `(int) _oppTimer` conversion. I expect _oppTimer is already a float, which would make the float cast a no-op, but I'll confirm its declaration before dropping it. If it turned out to be a double, the cast would be doing a real narrowing and would have to stay. The formatting string and the minutes and seconds arithmetic don't change.

WordCheck calls TryGetValue with `out var item`, stores the bool in `exists`, and returns it. The doc comment already says the value is ignored and only key presence matters. Returning the TryGetValue result directly with a discard `out _` says exactly that. The project already compiles `out var`, so discards are available too. I considered ContainsKey, which would express intent even more plainly. I'll keep TryGetValue so the lookup stays as close as possible to the current form within this cleanup.

I don't expect anything outside this class to need changes, because no signatures or event codes move. A test should pin a few things. Loading a small tab-separated sample still gives the same key/value pairs. WordCheck returns true for a listed word in any letter case and false for an unlisted one. A string raised for AddTabooLetterEvent or GameOverEvent arrives as the same string in OnEvent. The opponent timer text for a known value, such as a little over a minute, keeps its current mm:ss.fff rendering.